Pressing Ctrl+D on a selected schema node in the properties schema panel only marks it as the default after the schema context menu has been shown once on that tree. Before any right-click the shortcut does nothing. The shortcut should work as soon as the tree has focus.

Right now VersionedContextMenu hides RadContextMenu.Show with a version that attaches a KeyDown handler to the control it is shown on. That handler runs the first enabled item whose Shortcut matches. So the set-default shortcut only exists after a right-click has shown the menu. That is also why the test fakes a right mouse-up and then closes the menu's DropDown through reflection before sending Ctrl+D. Making Show subscribe earlier would still depend on the menu being shown, and the hidden `new` method is easy to bypass. I'd rather route the shortcut through the panel's own key handling on the tree. That handler already deals with the remove key. It can call setDefaultItem.PerformClick when KeyData equals setDefaultItem.Shortcut and schemaContextMenu.Items contains the item, so editions that leave the item out get no shortcut.

With that in place, the Show override and its handler go away, along with the now-unused System.Drawing and System.Linq usings and the doc sentence about shortcuts. The test should stop opening the menu. It selects the first node, raises OnKeyDown with Control|D, and expects "test (default)".